The `FindByPK` overloads for `AE_Paese` take an `extraWhere` filter but quietly ignore it. The overloads taking a PK struct or a key array also drop it before forwarding the call. Callers who pass an extra condition get the row back even when it shouldn't match. The filter needs to be applied.

Right now the string-key `FindByPK` returns `findByPK(dc, Cd_AE_Paese).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads forward only the key, so the argument is lost at every entry point. The cause is plain: the parameter is declared but never wired through. I'll make the two wrapper overloads pass `extraWhere` along. In the base overload, when `extraWhere` is null I keep the existing typed path so current callers behave exactly as before. Otherwise I treat the query as a non-generic `IQueryable` and apply the string predicate with a dynamic `Where`. Then I `Cast<AE_Paese>()` back and take the first result.

This depends on a dynamic LINQ `Where(string)` extension on `IQueryable` being available in the file's usings. I still need to check that. The projection overload of `FindByPK` also takes `extraWhere`, and I should look at whether it drops it the same way. A test should show that a matching key with a non-matching `extraWhere` returns null, and that a matching filter still returns the row, through all three overloads.